The helper that collects file names under the data folder has an unclear name, `_Infos`, and uses a throwaway local called `temp`, so it is hard to tell what it does without reading the body. Rename both so the code says it adds trimmed file names to a list. Behaviour must stay exactly the same.

Today the private method `_Infos` takes a list, an array of FileInfo, a `cut` marker and an extension. For each file it turns backslashes into forward slashes, takes the substring from the first occurrence of `cut`, strips `cut + "/"` and the extension, and adds the result to the list. The caller then sorts the list ordinally. The name `_Infos` suggests the method returns FileInfo data, but it actually appends names. The local `temp` hides the fact that it holds a file name the whole time. This is a readability cleanup in the same spirit as renaming vague locals elsewhere in the UI code.

I'll rename the method to `_addFileNames` and the local to `name`, keeping the parameters, the order of operations and the call site's arguments exactly as they are. Because the method is private, the only caller that probably needs updating is the one in this file, though I'll search the class to be sure. I'm not changing the logic, so no new test is needed. Any existing check on the resulting list's contents and order should pass unchanged.